The generated Android OS-update entity, OsUpdateAndroid, still ties every field's Alias attribute to the LanvaRen.UEM.Messaging.AvroSchemaRegistry namespace, and imports that namespace. The other generated schema classes are moving to refer to Alias by its short name and to resolve their helpers through the shared schema-registry namespaces. This one file should follow the same convention so that all generated entities bind the same attribute. Field names, nullability flags and protobuf numbering must not change, because downstream serialization and schema lookup depend on them.

Right now OsUpdateAndroid imports LanvaRen.UEM.Messaging.AvroSchemaRegistry. It decorates each serialized property with the fully qualified global::LanvaRen.UEM.Messaging.AvroSchemaRegistry.Alias form. That covers update_identifier, status, status_detail, installed_at, downloaded_at, deployment_identifier, message_code and message_args. Each property also carries the JSON name attributes, a ProtoMember number and, for the nullable ones, NullWrappedValueAttribute. The explicit IValidatable.Validate implementation returns System.Collections.Immutable.IImmutableDictionary<String, object> without a global:: prefix, even though every using at the top of the file is written with global::.

The problem is the hard-coded namespace. In the other generated classes I'm touching, such as TriggerExecutionLog, AdminRoleCreate and ContentRepositoryStatistics, the Alias attribute is written by its short name. Their validator, converter and interface references point at LanvaRen.UEM.SchemaRegistry rather than LanvaRen.UEM.Messaging. If this entity keeps pinning the AvroSchemaRegistry location, it could bind a different Alias type than the rest, or break outright once that location stops providing it. Schema lookup by alias then stops being uniform across entities.

I'll write the attribute as a bare Alias and drop the AvroSchemaRegistry using. That lets the name resolve the same way it does in the sibling generated files. I could instead rewrite each attribute to a new fully qualified path, but I'd be guessing where the attribute finally lives. The other files have already chosen the short-name style, so matching it is the lower-risk option. The file still has the LanvaRen.UEM.Messaging using, and Alias probably resolves through that or through the enclosing namespace. I still need to confirm which one it actually binds to.

I'll also prefix the IImmutableDictionary return type with global::. Inside a LanvaRen.UEM namespace, a bare System could be captured by some nested namespace called System. The other generated files add global:: to their Avro usings for the same defensive reason. This is a no-op if nothing shadows System, and it removes a trap if something ever does.

A few edge cases need attention. With the AvroSchemaRegistry using gone, any other type from that namespace used further down the file would stop compiling, so I need to search the file for such uses. A bare Alias could also become ambiguous if two imported namespaces each define one. The remaining usings shown include System.Collections, System.Collections.Generic, System.Text, Messaging, DependencyInjection, System.Text.Json.Serialization and Newtonsoft.Json, and I need to check that only one of them offers an Alias. The name strings and the IsNullable values must stay exactly as they are: false for the first three fields, true for the two serialized timestamps and for the three string fields that follow. ProtoMember numbers 1 through 8 and the NullWrappedValueAttribute markers also stay where they are. The remaining entity files generated the same way probably need the identical treatment.

For tests, I want a reflection check on OsUpdateAndroid that each property's Alias attribute carries the expected field name and IsNullable flag. It should also assert that the attribute type is the same one the other generated entities use. A round-trip through JSON and protobuf should prove the wire names and member numbers are unchanged. Calling Validate through the IValidatable interface should still return the converted error map from Validator.ConvertErrorMap.